Some dial-rule code refers to dial kinds named NoNum and TelephoneNum, but the dial-type enum in WELRITO.Data.DialService has no members by those names, so that code does not compile. Those names need to work and mean the existing "none" and "telephone number" kinds.

The enum already keeps aliases for the spellings other rule code uses. One comment labels a block of them "members the 056 rules use": AllCall maps to NormalAll, Null to None, Pstn to PSTN, and so on. The rules also use NoNum and TelephoneNum, and neither resolves to a member today. Giving them fresh numeric values would make them distinct kinds, and comparisons against None or TelephoneNumber would then quietly fail. So I alias them: NoNum to None and TelephoneNum to TelephoneNumber, keeping them in that same block so it stays clear which names are rule-facing.

TelephoneNumber is declared later in the same enum. C# allows that forward reference, and the alias takes its value. A test should check that NoNum equals None and TelephoneNum equals TelephoneNumber. It should also check that the implicitly numbered members after Active = 10 keep their values. Adding an alias with an explicit initializer does not change that sequence.